Clearing the float share total on a stock data set by setting it to a negative value gives a wrong number on the next read. The recounted total is off by that leftover value instead of matching the sum over the finance list. It should equal the sum exactly.

When floatShareQty is zero or below, the FloatShareQty getter rebuilds the total by looping over FinanceInfoList.Items. The comment there says every entry is added, whatever security it belongs to. The loop adds onto the field as it stands, and nothing resets it first. So a cleared value of -1 stays in the sum. Two entries of 100 and 250 come back as 349, not 350. A value of exactly zero happens to work, which is probably why this went unnoticed.

The smallest fix is to set floatShareQty to zero inside the branch, before the loop. I could also sum into a local and assign it once at the end. Both give the same result. Resetting the field keeps the existing loop as it is, so I'll do that. I'm not changing the rule that every entry counts regardless of security. The test should use the SHA exchange data, add two entries with different SecurityIDs, set FloatShareQty to -1, and assert 350f. That checks the sentinel is gone and that both entries are counted.